Two marshalling paths in the GStreamer Object bindings never release the native memory they allocate for call arguments. These are the default deep-notify helper, when it is given an exclusion list of property names, and the GValue-array fetch for a property. Each call leaks a native string array or value array. These helpers can run often, so the leak should go: each temporary native copy should be freed once the native call has returned.

Today DefaultDeepNotify builds a Utf8StringArrayNullTerminatedOwnedHandle when excludedProps is non-null, and a NullHandle unowned handle otherwise. Nothing disposes the owned handle, so its native array lives until finalization, if that ever happens. GetGValueArray creates a ValueArray2OwnedHandle in the same way and never disposes it. I want deterministic release, and `using var` is the natural tool. In GetGValueArray it goes straight on the declaration. The values are copied back with ToArray before the scope ends, so disposing afterwards is fine.

DefaultDeepNotify needs more care. The variable is typed as the base handle and may hold the shared unowned NullHandle, which must not be disposed. So rather than wrapping the whole expression in using, I add a second `using var` that casts to the owned type with `as`. That gives null when no list was passed, and C# `using` accepts null without complaint. The same idiom probably belongs in the other call sites that build owned arrays, such as Device.HasClasses, DeviceProviderFactory.HasClasses and ControlBinding.GetGValueArray. A test should call both methods repeatedly, with and without an exclusion list, and check that the filled values still reach the caller's array.